When the last project row in the batch is excluded (its item_dep is "BRITELOR-JXGS"), the quoted project-ID list handed to UpdateQ4ProStateYS ends with a stray comma. The status update then fails or runs against a malformed list. A second list, ssdd, has the same problem. Both lists should always be clean, comma-separated IDs.

The loop over dtbbb adds a project_id to cc only when item_dep is not "BRITELOR-JXGS". It omits the trailing comma only when the row is the last row of the table (dtbbb.Rows.Count == iai + 1), and the other branch probably appends the ID with a comma. If the final row is skipped by the department filter, the last ID that was actually appended keeps its comma, so cc reaches UpdateQ4ProStateYS as something like 'P1','P2',. The ssdd list built from tdt seems to follow the same last-index pattern, so it probably has the same fault.

Collecting the IDs and joining them would be cleaner, but trimming trailing commas right after each loop and before the IsNullOrWhiteSpace check fixes both sites with the least disruption. If every row is filtered out, the string stays empty and the guard still skips the call. I'll update the comment so it no longer says the list is passed as is. A test should cover a batch whose last row is a "BRITELOR-JXGS" row and assert that the list ends in a quote, not a comma.